The local variable holding the Azure contents filter asset in ChatGPTConnection's setup code is called `twd`, which says nothing about what it holds. Give it a descriptive name so the code reads clearly, with behavior left exactly as it is.

Right now the method gets a TextAsset from DataManager.GeAzureContentsFilter() and stores it in a local named `twd`. If the asset is not null, its text is deserialized with JsonConvert into a ContentsFilterMessage and kept in `_contentsFilterMessage`. The name `twd` has an unclear meaning, so a reader has to go back to the call to see that it is the contents filter. I'll rename it to `contentsFilter` to match the method it comes from and the field it fills. The local appears only in this null check and the deserialize call, so nothing else in the file has to change.

I'm leaving the `Ge` prefix on GeAzureContentsFilter alone even though it looks like a typo. That method lives in DataManager, and renaming it would touch other code, which goes past a local cleanup. The null check, the deserialization and the AES key handling around it stay the same, so behavior does not change. A compile and a quick run confirming the filter message still loads when the asset exists are enough.